The selection control's code is hard to read and maintain. One public event is misspelled as "PrimarySelctedChanged". The events are wrapped in hand-written add/remove accessors that add nothing. Flags have meaningless names such as holdOn_1, out_arr and planting. The part-loading method sits inside a pointless extra block, and there are redundant casts and throwaway allocations. I want it tidied so a maintainer can follow what it does, with the event correctly spelled as PrimarySelectedChanged. Subscribers must use the new event name. Runtime behaviour should stay exactly as it is.

This control fills a tree in two ways. It loads program modules as nodes, and in part view it reads partdata symbols from the task and resolves each one to a routine. It exposes three events: ObjectSelected, PrimarySelctedChanged and ObjectActivated. Each is declared with a private backing delegate and explicit add/remove accessors that only do += and -= on that field. The code raises them by invoking the backing field directly, as in PrimarySelctedChangedEvent(this, null). That is exactly what a field-like event gives, so I can collapse each to a plain `public event EventHandler X;` and raise it by name. The raise is still a direct delegate invocation, as it was before.

The misspelling has to be fixed at the public name. Renaming PrimarySelctedChanged to PrimarySelectedChanged breaks every subscriber. The host that creates _selectCtrl wires it up next to ObjectSelected and ObjectActivated, so that += has to move to the new name in the same change. Its handler is already called _selectCtrl_PrimarySelectedChanged, so only the event name changes there. I still need to search the whole solution for any other subscriber to the old spelling. I'll fix it rather than keep an obsolete alias, because nothing suggests the old name needs to stay available.

Most of the rest is naming. In the module-loading method, holdOn_1 starts true for each module and is cleared only when the module becomes a node's Tag. At the end of the iteration, the module is disposed if the flag is still set. So the flag really means "dispose this module", and I'll call it disposeModule. In the part-loading method, the same name is reused for something unrelated: it is set when a routine named procName turns up in a module. I'll call that one routineFound. The other renames follow the same reasoning: partFile is really a task URL, tsk_name holds a robtarget's current value, out_arr holds its sub-values, and planting is the split URL.

The part-loading method wraps its body in a bare brace block and allocates a RapidDataInfoCollection that GetRapidData immediately overwrites. I'll drop both and assign rdic straight from the call. The order stays as it is: _partView is set first, then the query runs, the loop inserts nodes, and _tpsTree.Update() runs after the loop. Inside, the parsing and the alphabetical insertion stay as they are, only dedented. The same goes for the `<= 4` URL-length check and the `IndexOf("@") <= 0` test.

There are smaller redundancies too. The `(IDisposable)` casts before Dispose on Module can go, since Module exposes Dispose directly. So can the double casts on the Parent.Tag and Tag reads, the stray `;;`, and the throwaway TargetCollection before mod.ModPossible. Two of these depend on static types I need to confirm when compiling. Removing the cast on _tpsTree.SelectedNode assumes that property is already typed as TpsCtrlHotEditTreeNode. Passing pp without the (TextPos) cast assumes pp is already a TextPos. If either is not, the cast stays.

Since behaviour must not move, a test should pin down four things. First, each of the three events still reaches a subscriber attached through the new name; PrimarySelectedChanged in particular should fire when a Routine node or a TargetCollection node is selected. Second, part view still produces the same alphabetically ordered node names for a given set of partdata. Third, modules that never become a node's Tag are disposed, while those used as Tags are not. Fourth, IsValidRobTarget still returns false when the URL has more than four parts, and returns true only when the value has more than two sub-values.